In the Orientation property setter, a local variable is named `Value`. It differs from the implicit `value` parameter only by case, which makes the setter easy to misread and easy to break by accident. The local should get a clear, distinct name, and behavior must stay exactly the same. The same cleanup also covers similar naming slips in sibling controls.

Right now the setter declares a local `ScaleOrientations Value`. It sets that local to `ScaleOrientations.Horizontal` when the incoming `value` equals `Orientation.Horizontal`, and to `Vertical` otherwise. If the result differs from the stored `orientation` field, it assigns the field and calls `AddToQueue(true)` to queue a full redraw. The logic is correct. The trouble is that `Value` and `value` sit side by side in the comparison and the assignment, so a reader, or someone editing later, can easily use the wrong one.

I'll rename the local to `newOrientation`, which says what it holds. I'm keeping the if/else mapping and the equality guard as they are, so this stays a pure rename and the redraw behavior cannot change. The same readability pass covers the other controls: the misspelled "Ovverriden" region name gets fixed, and `Redrawall` in `CalculatePosition` becomes `RequestRedraw`. Since nothing observable changes, a test that switches between horizontal and vertical and checks that a full redraw is queued only when the value actually changes is enough to pin this down.